The agreement-panel test in the start-scene tests is flaky. It waits only until the second user-agreement text has arrived, then goes on to open the panels and check their texts and links. A download chain left over from an earlier test can fill that one text before this test's own downloads fill the rest, so the test sometimes checks panels that are still missing text. It should wait until every privacy and agreement text is present.

The constructor resets four static privacy fields to null through reflection: str1, str2, userAgreenebtStr1 and userAgreenebtStr2. AgreementPanels_ShowTheDownloadedTexts_AndTheirLinksOpen then builds the start scene and runs the player only until userAgreenebtStr2 is non-null. That assumes the texts arrive in order, or that this test's chain is the only one writing them. A download chain started by an earlier test can still be running, though. It can write userAgreenebtStr2 after the reset, so the wait ends at once and the clicks on PrivacyEntry and the other panels find null texts.

I'll pull the four names into one static array and use it in both places, so the reset list and the wait condition cannot drift apart. The wait becomes Array.TrueForAll over that array, with each field required to be non-null. I'm not trying to cancel or drain stray chains from earlier tests. That would touch the player or the download code, and waiting for all four texts is enough to make this test's assertions sound. A short comment in the test explains why it waits for all four. The test should still fail if any one text never arrives, because RunUntil returns false and the Assert.True fails.